On Mono, the add-in writes its user configuration in a form it cannot read back. After saving settings, for example by adding or deleting a document or account, or by closing the document form without saving, the reload step fails. The next start also fails, with an error dialog, and the saved accounts are missing. The settings file should always reload cleanly on Mono, both right after it is saved and on the next start of the add-in.

Everywhere a form saves settings, it rebuilds an ExeConfigurationFileMap on Daldetia.Config.FilePath and calls ConfigurationManager.OpenMappedExeConfiguration. The section-removal helper already works around one case: when a group ends up with no children, it sets group.Value to "" so the group is not written as a self-closing element, because Mono cannot read that form. That fix only covers groups emptied by that helper. The .NET configuration save can itself emit a self-closing sectionGroup declaration, for instance after Save(ConfigurationSaveMode.Full) or when the document form closes without changes. Mono then fails on the reopen and again at startup.

Rather than add more special cases, I'll move the fix into a standalone Daldetia method that takes a file path. It loads the XML, gives every sectionGroup whose IsEmpty is true an explicit closing tag, and saves the file. I'll call it just before every OpenMappedExeConfiguration in this form and in the other forms, and also at the startup load, which uses appPath. That way any file already on disk in the bad form is fixed as well. The per-group line inside the removal helper is then redundant and goes. The rewrite has to be safe when no groups are empty; it just rewrites the file unchanged. A test should add an account, close the document form unsaved, then restart with the config kept. It should assert that no dialog appears and that the account section still reads back.